The MAX86178 high-level window (035) cannot be built against the transport layer because the board-type and command names it uses do not exist. It refers to the Coolidge V2 board (which the ADPD4x00 window calls ADPD), to encrypted, M2M2 and NAND flash boards, and to stream start and pause commands under its own names. Those names should resolve to the values the transport already uses, so the window drives the same boards and streams as the other views, and new boards get values that clash with none.

The board-type enum already maps several per-view names onto one value. ADPD, VSMTYPE_ADPD and VSM_TYPE_ADPD4XXX all equal COOLIDGE, and the ADPD4x00 view's USB_COOLIDGE = COOLIDGE is followed by VSM_L12, VSM_USB and VSM_DV_V2, which take implicit consecutive values. The command enum works the same way: UART_START_STREAMING and ENABLE_SAMPLE both alias M2M2APP_COMM_START_STREAMING_CMD. The 035 window uses names that fit neither list, so I will follow that alias pattern rather than build a separate mapping or edit the window's source.

The Coolidge V2 board is the same board that 031 calls ADPD, so VSM_COOLIDGE_V2 is just COOLIDGE. The encrypted, M2M2 and NAND flash boards are different boards and need values of their own. That is the trap. If VSM_ENC followed VSM_COOLIDGE_V2 with no value given, it would get COOLIDGE + 1. That is the slot VSM_L12 takes after USB_COOLIDGE, so VSM_ENC would equal VSM_L12. To avoid this I will pin VSM_ENC to VSM_DV_V2 + 1 and let VSM_M2M2 and NAND_FLASH count on from there. That puts all three past the current end of the list.

In the command enum, START and M2M2_APP_COMMON_CMD_STREAM_START_REQ alias the start-streaming command. M2M2_APP_COMMON_CMD_STREAM_PAUSE_REQ aliases M2M2APP_COMM_PAUSE_STREAMING_CMD, which I still need to confirm is defined where the other M2M2APP_COMM values are. The window also needs application, sensor and state names, which belong in their own files. A test should check that VSM_ENC, VSM_M2M2 and NAND_FLASH differ from every existing board value, that VSM_COOLIDGE_V2 equals ADPD, and that the start and pause aliases equal their commands.